FTP transfers misbehave in three ways. When one transfer definition is merged into another, the user name and the SSL setting are not carried over. On upload, a file whose name has no dot is treated as a directory and is skipped. On download, a remote file that fails is dropped silently, with no error event and no log line. All three should be fixed, so that no setting is lost, no file is skipped, and no failure goes unseen.

Merge in CFtpTransfer copies Name, Password, Host, Port, UsePassiveMode and FTPTransferMode, but never UserName or EnableSsl. A merged transfer keeps its old login and SSL choice, which is surely not intended. I add both lines next to their related fields. In the upload loop, the check for whether an entry is a directory is destinationPath.Contains("."). That skips files with no extension, such as README. It also lets through folders whose names contain a dot, or any path that has a dot in a parent folder. The real question is whether the local source is a directory, so I check Directory.Exists on fileInfos[j].FullPath instead of reading the remote name.

In the download loop, a bare catch swallows every exception and moves on to the next file. I keep the continue-on-failure behaviour, so one bad file does not stop the batch. I catch the exception and, when doEvents is set, raise RaiseTransferError with the remote path built from AbsolutePath and Name. I also always write a line to DebugLog. Tests should cover three things: a merge copies UserName and EnableSsl; a file without an extension uploads; and a failing download raises the error event while the remaining files still come down.